Several tests create their fixture files, or register served downloads, before handing control to the shared `Run` helper. By the time the app reads them they are probably missing or in the wrong place, so the tests do not check what they claim. The setup should be in place when the app under test sees it.

Tests such as `ImagePaths_AnythingButImgIsRefused` and `FlashRecovery_RefusedWhileTheBootloaderIsLocked` write `recovery.zip` or `locked.img` in the test method, then call `Run`. Inside the lambda the path is resolved with `Path.GetFullPath`. `Run` probably prepares its own environment, such as a working directory, a fresh app start or reset state. If so, a relative file written beforehand ends up somewhere else or gets wiped. Using absolute paths captured earlier would not be enough, because any cleanup `Run` does would still undo the setup. So I am moving each setup step inside the lambda. The same applies to the `Serve` calls in the update test. In the drivers test, I open `MainWindow(phone)` before emptying `Drivers`, since opening the window probably repopulates that folder.

Once `Serve(Update & ...)` sits in the same lambda, the local `update` would collide with `Update`, because VB names are case-insensitive. I am renaming it to `updater`. The tests should pin down that the file exists when the app reads it, and that a refused or accepted outcome follows from the file's content rather than from a missing file.